The end-to-end test that beats the first dungeon's boss and then sweeps the cleared map no longer matches the game data. The Bandit Chief is now level 5 and pays out 100 coins instead of 20. The test should use a character strong enough to win reliably and expect the new coin total, so it checks real rewards again.

Right now the test sets up its role with `EnterCity(game)` at whatever level the helper gives by default. It drags between the two nodes of CheckerMap0002 and expects a win screen with `icn_money`. After the sweep it expects the Coin label to read 1040, which the comment explains as the boss's 20 plus the sweep's. With the boss now level 5, a default-level role may lose the fight, so the wait for WinContent could time out. Even after a win, 1040 is the wrong total.

The fix is in the test itself. I pass a level of 10 to `EnterCity`, which I need to confirm accepts a level argument. That is better than weakening the boss or mocking the fight, because the test should exercise real balance data. The coin target becomes 1120: the boss's 100 plus the sweep's 20, on the same starting balance the old figure implied. The strength check at 95 and the ClearedMaps assertion stay as they are, since neither depends on the boss's reward or level.